The daily challenge buttons in the challenge menu show the wrong level number. They also look up their stars using ids from the regular challenge catalog instead of the daily one. Each daily button should show the id and star rating of its own daily challenge, so players see correct progress.

When the menu builds daily challenge buttons, both the unlocked and the locked variants index into `challenges.challengeData[index]`. The unlocked variant uses this to pick the label text. Both variants use it to build the "challenge" + id key into `savedDailyChallengeData.data`. The index belongs to the daily list, but it is applied to the regular catalog. Labels therefore show regular ids, and star lookups use keys the daily save may not contain. That can give a wrong star or probably a missing-key error. The fix is to read from `dailyChallenges.challengeData[index]` in all three places, so label and star both come from the daily catalog the index was meant for.

In the manager, the last-level loops now run over `challengeGenerator.challengeData.Count` instead of the saved dictionary's count. That matches the walk-by-catalog intent, and the `ContainsKey` guards cover gaps. A test should check that daily button i shows the daily id and star for that same entry, and that ids of the two catalogs are never mixed.